The add-in passes the configured server address around as plain text, so each place that uses it has to reparse it and may treat it differently. The sign-in window should receive the already-checked address as a proper URI, the same form startup and branding use.

In the sign-in path, the `else` branch reads `TargetServer.SettingValue` from `RegistrySettings.GetServerSettings()` and runs it through `Util.CheckAndConvertUriIfNecessary`. It keeps the result as a `string` and hands it to `new WindowOAuthLogin(backendUrl, null)`. Startup in `ThisAddIn` already treats that helper's result as a `Uri` and passes it to the branding client and `RestoreSession`. So this caller has to hold a `Uri` as well, and `WindowOAuthLogin`'s constructor has to accept one. That constructor still needs a look. I could call `ToString()` here instead, but then the window would parse the text again and the checked form would be lost. The `MELNORIX.Classes.Settings` import no longer looks needed in this file. I'll drop it and let the compiler confirm nothing else relied on it.

There are edge cases. The helper may throw on malformed input, so I need to check whether this handler catches that or whether an empty setting can reach this branch. A test should pin down two things. First, that the helper turns a bare host into a well-formed `Uri`, probably by adding a scheme. Second, that the login window receives exactly that `Uri` value.